The group form's code is hard to read because of its names. The factory it receives is stored under a vague name. Constructor parameters and local variables use single letters such as m, g, F, L and A, so a reader has to trace each one to learn what it holds. This slows review and makes mistakes more likely when someone works on the single-group and multi-group paths. I want the field, parameters and locals renamed so they say what they are. The form's behaviour must stay exactly the same: no functional change.

The form takes a Factory and either one Types.Group or a list of them. It keeps the factory in a private field called Source. That field is used in several places: to activate the theme window from the Settings system-menu command, to give the history panel its container, and to pass Options to Update once loading is done. The constructor parameters are m and g. The multi-group constructor builds its wrapped rows in a list called F, one element at a time named L. The load code keeps the protocol formatter in a local called A. None of these names tell the reader anything. Source even suggests a data source, not the factory that opens windows and holds options and the container.

I am making this a pure rename, with no restructuring. The field becomes factory, and the constructor parameter takes the same name. That means the assignment in each constructor must be written as this.factory = factory. If I left it unqualified, the parameter would shadow the field and the assignment would do nothing beyond drawing a compiler warning. The code already qualifies this.Text elsewhere, so the explicit this fits the file. An underscore prefix was another option, but it would not match the file's existing field style: Group, ID and List carry no prefix. The single group parameter becomes group, and the list becomes groups. In the multi-group constructor, F becomes rows and L becomes row. The loop variable p stays as it is, because the rename is limited to the names I have listed. In both the single-group and multi-group branches of the load code, A becomes format. These are separate scopes, so using the same name twice does not clash.

Every use of the old field has to move with it. That means the cast to Types.IFactory in the Settings case, the SetDataSource call that passes factory.Container, and the final Update(factory.Options). The field is private, so nothing outside this class can refer to it. Still, I need to check the parts of the file I am not editing, such as the reference-release section near the end and any event handlers, for any remaining Source. Any leftover would fail to compile, so the compiler will catch it. Name collisions need a quick look too. The class has a member called Group of type Types.Group, and a parameter named group differs from it only in case, which C# treats as distinct. The local format does not hide anything the code calls, because the static factory calls are written out as Format.Factory, with the namespace qualifier.

The arguments to each string.Format call must stay exactly as they are, in the same order and with the same values. Only the receiver's name changes, so the window titles are built just as before.

Since behaviour does not change, the main check is that the project builds and the form still works in both modes. With one group bound, the Settings menu item should still open the theme window, the Recent tab should still show history, and the title should be set as before. With several groups, the property grid should still show every row, the Recent tab should still be dropped, and removing one of the groups should still trigger the form's Removed handler.